The bow upgrade screen misbehaves in several ways. Its startup log reports bow 2's ownership for every bow. Tapping the part of the equip button that lies outside the buy button does nothing. Selecting bow 1 does not show the equipped state. A target moving vertically does not return as it should. These should be fixed and covered by the rule tests.

In bowupgradeScript.Start, every print reads PlayerPrefs "bow2buy", so the log lies about bows 1, 3, 4 and 5. The tap handler checks only buybtn's screen rect. An owned bow's equip button can be used only where it happens to overlap the buy button. The bow-1 branch of the select code sets "SELECTED" and currentBow but, unlike what the other branches probably do, never calls showbutton("equiped"). In MovingObjScript, the y tween ends in complete4, while the x tween goes complete1 then complete2. The y path should probably chain through complete3, so the vertical target never makes its return leg.

I'll fix each at its cause: read the right key in each print, accept a tap inside either buybtn's or equip's rect, show "equiped" for bow 1, and name complete3. This file's tests should pin each fix. The upgrade scene's output must contain "bow4buy : 1" and "bow3buy : 0" when only bow 4 is bought. A tap at 520,60, on the equip button's left edge outside the buy button, must equip bow 1 and leave "equiped" showing. After the extra wait, target_y must be back at 3 alongside target_x at 11.